Two things go wrong when invoice discounts are recalculated in the drop screen. On a machine whose regional settings use a comma as the decimal separator, the discount amounts are parsed wrongly or throw, because those strings always use a dot. Also, when a discount percentage is re-applied, items that include alterations (code containing "A") can end up with a wrong tax, because the tax is not reset along with the discount. Discount rebuilding should give the same result under any locale, and alteration items should carry the correct undiscounted tax on their non-alteration part.

In `reOrganizeInVoiceDiscountPercentAndGrid` and the rounding helper above it, `Convert.ToDecimal` is called on strings without a culture, so the current culture decides the separator. Except when the last digit is 5, the rounding helper builds its strings itself by trimming the last digit and appending "0", so the text always contains a dot. I expect `lblDiscount.Content` also holds a dot-formatted value, but I need to check how the label is filled. Under a comma locale, "12.30" is either rejected or read with the dot treated as a grouping separator. The fix is to pass `CultureInfo.InvariantCulture` to each of these conversions. I need to check that `System.Globalization` is already imported, and to look for other culture-dependent conversions in the file.

The second problem is in the loop. Each item's `Discount` is reset to 0 before the D, L, P and O branches run, but `Tax` is not reset. For an item whose code contains 'A', the tax probably keeps a value from an earlier pass. I will add a small helper that computes the tax on `SubtotalButAL`, the amount without the alteration part, before any discount. It uses the same first-match order as the branches: D, then L, then P, then O, taken from `itemCategories` at indexes 0, 1, 3 and 4. Index 2 is skipped, and I still need to confirm that this matches how the categories are laid out. A code with none of these letters gets zero tax. The result is rounded to 2 places, and `TaxRate * .01` is converted to decimal.

The helper runs only for 'A' items and before the branches, so any discount branch that changes the tax afterwards still has the final say. A test should parse these values under a comma-decimal culture such as de-DE and get the same results as under the invariant culture. It should also check that an item coded "AD" gets tax equal to round(SubtotalButAL × D rate / 100, 2) before discounting. Finally, it should check that a code with several letters uses only the first category in D, L, P, O order.